The bulk routing dialog is larger than it needs to be. There is spare space around the task grid, and the users panel and workflow panel run almost to the right edge. Because the form rescales itself with the system font, it can grow further on some machines and stop fitting. It should be a tighter, fixed-size dialog. The grid, the next-stage and user pickers, the routing box and the workflow panel should keep their arrangement with even margins, and the window should look the same whatever the user's font settings.

The designer code lays the form out on a 900 by 600 client area. The task grid `grdTasks` is 900 by 220 at the top. Below it, at y 226, sit the "Next stages" group (280 wide) and the "Users" group `gbUsers` (596 wide at x 296), so the users group ends at 892. Below those are the "Routing" group `gbDet` at y 432 (640 by 160) and `afWorkFlow` at (656, 438), 236 by 154, which also ends at 892 across and 592 down. The form uses `AutoScaleMode.Font` with 6 by 13 scale dimensions. WinForms therefore rescales every control when the runtime font differs from that baseline, which is probably why the dialog sometimes comes up oversized.

I want a smaller fixed layout that does not depend on font metrics. I'll switch the form to `AutoScaleMode.None` and drop the `AutoScaleDimensions` line, since with no scaling it has no meaning. I could keep font scaling and only shrink the numbers, but that leaves the same drift on other machines. Docking or anchoring everything would be a larger redesign than the problem needs. Fixed pixel positions match how the rest of this designer file is written.

For the geometry, I'll cut the grid height by 20 to 200 and move every control below it up by the same 20. The top groups go to y 206, `gbDet` to 412 and `afWorkFlow` to 418. The 6-pixel gap under the grid and the 6-pixel offset of the workflow panel stay as they are. For width, I'll narrow `gbUsers` to 554 and its inner tree list `xtlRes` to 542, keeping the same 12-pixel inner margin as before (596 to 584). I'll narrow `afWorkFlow` to 196, so both right-hand panels end at about 850 to 852. The client size becomes 862 by 580, which leaves roughly a 10-pixel right margin and an 8-pixel bottom margin after 572. The "Next stages" group, `gbDet` sizes and the x positions stay unchanged.

One thing still needs checking. `grdTasks` stays 900 wide, which is wider than the new 862 client width. Unless it is docked or anchored elsewhere in the file, its right edge will be clipped. The children inside `gbUsers` also need a look: `btnDetFill` and the tree list columns were placed for a wider box, and a button anchored to the left near the old right edge could now overflow. The same goes for whatever `afWorkFlow` draws at its reduced width.

To verify, I'd open the dialog under both normal and larger system font settings and confirm that the client size stays at 862 by 580. Every group box should lie fully inside the client area with no overlap between the users and workflow panels. The tree list columns and the fill button in `gbUsers` should still be fully visible and usable, and the routing buttons should still be reachable, with Cancel still bound as the form's cancel button.